The primary-key computation in ObjectSymbolIndexNodeBuilderData still maps the first key's field identifiers through a name selector taken from DumpStatics.SymbolSequences. The symbol-search closures now belong with the name-resolution code, and this reference needs to follow so the project builds.

When a table has a first key, the builder sets primaryKeyFields from that key's field identifiers. It maps them with SeqModule.Map through SymbolNameSelector.Instance, which it currently takes from DumpStatics.SymbolSequences. Each identifier reduces to its Name, so a key over Code and Line No. gives ["Code", "Line No."]. App.NameResolution.SymbolSequences now defines an internal SymbolNameSelector that does the same thing (id => id.Name), next to the search sequences and the procedure matcher. The fix is to point this call at that type using the fully qualified name. I considered adding a using directive instead, but that could clash with other SymbolSequences names in this file, so I'll keep the qualified form.

Nothing else in the branch changes. The no-key case still falls back to the first field's name, and the empty case is unchanged. A test should check that a table with keys still yields the first key's field names in order, and that a table without keys yields only its first field.